When a family's partners are reported in the status line, for example "Family: A & B", the ampersand is not displayed as written. WinForms treats a lone '&' as a mnemonic marker, so the separator vanishes or gets mangled. The status line should show status text exactly as given.

Today ReportStatus assigns the text straight to the status label's Text. That label treats '&' as a mnemonic prefix, so "A & B" renders without its ampersand. StatusText just returns _status.Text, so the existing test compares the raw string and never sees how it renders. I'll escape every '&' as "&&" in ReportStatus rather than turning mnemonics off on the label. That keeps the fix in the one place that sets status text. StatusText then has to undo the doubling so callers still get the original string back. Collapsing "&&" to "&" is only exact if nothing else writes the label directly, which still needs a look.

The test should check both views. StatusText should equal the plain family string. The strip's first item text, with each '&' followed by a character reduced to that character, should equal the same string. The second check pins down what a user actually sees. A regex that reads "&&" as one '&' also covers names that contain ampersands themselves.